The repot test in the nursery tests builds its snapshot of the plant layout (variety plus position, sorted) twice. It repeats the same long query each time, reaching into DataManager's plant parent directly. Other test files already use the game's shared plant lookup. This test should do the same, and its before and after comparison should not be able to drift apart, so that the repot check stays easy to read and maintain.

Right now the repot test gets the plants twice with game.Find<DataManager>().plantParent.GetComponentsInChildren<Plant>(). It maps each to variety and position, sorts, and compares the array taken before the nursery round trip with the one taken after. The two expressions are copies of each other. If someone edits one and not the other, the equality check would compare different things and fail for the wrong reason, or check less than intended. The game object already offers Plants(), which other tests use, so this test's direct reach into DataManager is the odd one out.

I'll define the snapshot once as a local Func<string[]> called layout and call it before and after. I could add a helper method on the test class, but a lambda keeps the definition next to its only use, and it matches the pattern I'm using in the pot test. I still need to confirm that Plants() returns the same set as the children of plantParent, probably including inactive ones. I also need a using for System, for Func, if the file lacks it. The assertion itself doesn't change: the layout after repotting must equal the layout before.